Logging an exception that was created but never thrown crashes the logger. Its stack trace is null, and the message-plus-trace logging path fails on it. Both plain logging and log-then-throw should record such exceptions without failing, with the trace left empty.

Right now `LogError(Exception e)` and `LogErrorAndThrow(Exception e)` both pass `e.StackTrace` straight into the two-argument `LogError` overload. The existing comment already says why that breaks: an exception that was never thrown has a null `StackTrace`, and that overload calls `Trim` on it. So logging such an exception throws a NullReferenceException. In `LogErrorAndThrow` that exception replaces the one the caller meant to rethrow.

I could make the two-argument overload tolerate null, but other callers may rely on its contract. I'd rather not change it without checking them. Coalescing to `string.Empty` at the two exception-based call sites is narrow and matches the intent to log the trace as empty. I'll replace the comment with one that states this behaviour. A test should construct a new, unthrown exception and confirm that `LogError` completes. It should also confirm that `LogErrorAndThrow` throws that same exception instance, not a NullReferenceException.